Two tests in ProcedureRateTests, one for paging and one for Excel export, each build the same twelve-procedure fixture with a long, identical inline expression. The duplication makes the tests harder to read and invites drift if one copy is edited and the other is not. The fixture should be defined once and the tests should read clearly, with no change to what they check.

Right now PageTwoShowsTheRowsAfterTheFirstTen and ExportToExcelSendsEveryMatchingRow both call AddProcedures with the same data. Each builds it from Enumerable.Range(1, 12), flattening every n into a two-digit code via n.ToString("00"), the value "O", and n itself as the rate. Both tests depend on that exact shape. Paging expects 10 rows on the first page and the rest on page 2. Export expects all 12 rows. If the two copies drifted apart, one test could quietly stop checking what its name says.

I'll pull the expression into a private shared helper beside AddProcedures. It takes only the id, and its doc comment states the fixture plainly: procedures "{id} 01" to "{id} 12", rated 1 to 12. That wording assumes AddProcedures joins the id and the code with a space, so I still need to confirm that against the body of AddProcedures. I could make the count a parameter, but both tests need exactly twelve rows. A fixed, named fixture reads better at the call site and keeps the numbers the assertions rely on in one place. The test bodies and assertions stay otherwise untouched. Nothing new needs testing; the existing tests should pass unchanged, which is the check that the helper produces the same data.